The invoicing plugin compares delivery method and journal role against bare numbers (3 for e-invoicing, 1 for sales). Readers have to guess what these mean, and the checks can drift from the named values used elsewhere. The comparisons should use the named values, with no change in behaviour.

Right now the grid's row handler decides the e-invoice (Peppol) case with `row.DocumentDeliveryMethod == 3`. The journal change handler sets `IsSales` from `Dagboek.DagboekRol == 1`. Both literals are unexplained, and only the comments say what they mean. The project already has `DagboekRollen.VerkoopDagboek`, which `GetDagboekDefault` uses, so I compare against that and cast it to byte to match `DagboekRol`. For delivery methods I use `DocumentDeliveryMethodEnum.Peppol`, cast to int. I still need to confirm that Peppol is really 3 and VerkoopDagboek is really 1, or behaviour changes quietly.

The same literal 1 appears in the form that loads journals through `DagboekOverviewParameters` and in the sales-orders journal filter, so I replace those as well. That keeps every place that reads role 1 in step. A test should check that role 1 still sets IsSales true, that delivery method 3 still turns off mail, and that no other values change meaning.